The arcade match stage list builds each stage's arcade data with only its ID. It leaves the level unset, so the stage items do not reflect the club's actual level. Each listed stage should carry the player's current club level, so the arcade items show and behave according to it.

When the panel fills m_ctrlStage, it creates an sDataArcade for each stage with only iID set. It passes that to ILSCtrlItemMatchArcade.SetArcadeData together with the complete progress and whether the tab is 6. iLevel is never set, so it keeps its default value. Whatever the item does with the level probably works from a wrong number.

The simplest fix is to set iLevel where the data is built, from ILSSingleton<ILSClubManager>.inst.GetClubLevel(). That keeps SetArcadeData's signature unchanged. The other way would be for the item to read the club level itself, but the sDataArcade struct already has a field for the level. I still need to check how SetArcadeData and the item use iLevel, and whether other callers also leave it unset. A test should open the arcade panel for a club at a known level and check that each stage item's data carries that level.